In the transformation code, the local that holds the x-position of the last finite y-value is called `previousTemp2`. The name suggests a temperature, but the value is read from the x (time) column. Rename it so readers understand the right-side interpolation window without tracing the loop.

The backward loop walks `rz.Matrix` from the last point toward index 0. It stops at the first index whose `yVariable` value is neither NaN nor infinity. It then stores that index's `xVariable` value in `previousTemp2`. That value anchors two `newMatrix.LinearInterpolate` calls, at offsets of 50 and 60 before it, which produce `RightValue2` and `RightValue`. The name `previousTemp2` hides all of this. It looks like a second temperature, it sits near real temperature variables such as `firstTempValue` and `XStart2`, and the "2" suggests a counterpart that does not exist here. The comment just above the loop is worded oddly, but the code itself is clear: it is the x-position of the last finite sample.

I'm renaming the variable to `previousTimePos` and leaving behaviour alone. That means no change to the loop bounds, the fallback of 0 when every value is non-finite, or the offsets. Other files are getting the same kind of naming cleanup. The compiler will catch any use I miss, because the old name will no longer resolve. Existing tests on this transformation should still pass unchanged, and no new test is needed.